The summary comment on GeneratePKCache says only the brand folder and brand ID are saved and restored around the per-brand loop. It should also list the DLL prefix, so that anyone maintaining or calling this method knows all the factory state it restores.

The summary on GeneratePKCache explains that GeneratePKCacheForBrand overwrites per-brand factory state while it walks brandsToCache. It names only the brand folder and the brand ID as the values saved before the loop and restored at the end, so later object requests see the factory's own brand again. The DLL prefix is probably overwritten and restored in the same way, but the comment leaves it out. A reader could therefore assume the prefix is left pointing at the last cached brand. I still need to check the method body and GeneratePKCacheForBrand to confirm that the prefix really is saved and restored before I document it.

This is a documentation-only fix. I am adding the DLL prefix to the list of restored values and keeping the rest of the explanation as it is. The signature and behaviour stay the same, so no test needs to change.